A module whose licence type is Aucune is reported as having a valid licence in force even when no licence exists for it. It should be handled like any other module: with no licence it has none in force. The licence check should give the same answer whatever the module's licence type, so that callers can trust a Valide result. The SecuNav tests also need their opening comment to say honestly that authentication, web sessions and rights read from the base have no test here.

Today Module.VerifierLicence loads the module and returns VerifEchouee if it is missing. If the module's TypeLicence is TypeLicenceEnum.Aucune, it builds a Valide verification from the module alone and never looks at its licences. Otherwise it walks ObtenirLicences, skipping licences for another client code. The first valid licence sets the result and later valid ones add their posts, capped at short.MaxValue. With no valid licence the result is the first refused one, or Absente when there are none. The result is cached under the key either way. The short cut for Aucune is why a module of that type reports Valide with nothing behind it.

I drop that branch and let every module go through the same loop, so a module of type Aucune with no licences ends on Absente. I keep it simple rather than special-casing Aucune with some other code: the type is just data on the module row and should not decide the answer. The doc comment must say Absente holds whatever the module's licence type. The client-code filter, the post summing and the caching stay as they are. Callers that relied on Aucune meaning "always valid" probably need a look.

In the tests I add one that loads module "AUC" in memory, sets its TypeLicence to Aucune and expects VerifierLicence("AUC").Code to be Absente. I also remove the two tests that only assert what Authentifier, ObtenirUtilisateurAvecJetonSessionPuisRenouvelerJetonSession and SessionWeb.OuvrirNouvelleSession do when there is no base. They check nothing about the rules themselves. The file's opening comment then has to say that those jobs have no test and that their rules are checked on objects built in memory.